When building the notification email fails, the procedure still goes on to the next step, and that step overwrites the error flag and message. The failure gets lost. The procedure should stop as soon as the email fails to render, so the original error description reaches the caller.

At present pnuc523 renders the mail body and reports failure through an integer that becomes AV11isErro, with details in AV8ErrorDsc. Execution then continues, and pnuc372 later overwrites the flag, so the rendering error is lost. After S121 runs, the existing exit checks only returnInSub. That variable is never set by S121, so the exit is dead code. The error state therefore decides only whether pnuc372's outcome is used, and pnuc372 then overwrites it.

The smallest fix is to widen that exit so it also fires when AV11isErro is true, which calls cleanup and returns before pnuc372 is reached. I prefer this over resetting or saving the flag around pnuc372, because there is no point sending a message that failed to render. I also need to rewrite the comments near the pnuc523 call and at the exit, since they still describe the old flow. A test should force pnuc523 to fail and check three things: pnuc372 is not called, AV11isErro stays true, and AV8ErrorDsc keeps pnuc523's message. The success path should stay as it is. I still need to check that nothing else sets AV11isErro before S121, because that would now trigger an early exit too.